The town's hang-up (the bonfire activity) cannot be played in the shared game today. A player in town during its hours should see the hang-up window with its gains multiplier. They should be able to put wood on the fire from their bag, which raises the multiplier; with no wood they should get a "木材不足" message. While they wait, they should receive periodic gold with a "参加篝火活动,获得" message, scaled by the current multiplier. The hours are judged by the server's clock, and that clock must be settable so the activity can be exercised at any real time.

Today the world play tests cover the gold mine and the climb tower, and teardown closes only those windows. The town's hang-up has no support here: nothing opens TownHangUpWindow for a role in town, nothing serves wood through PutWoodWindow, and nothing pays periodic gold. A test needs all of this, plus a way to pin the server's notion of time, because the activity only runs in its hours and a test that depends on the wall clock would be flaky.

I plan to read the clock from a "CLOCK" entry in the server's mSettingMap. A test sets it to "12:10" and removes it in Dispose so other tests fall back to the real time. That seems better than pushing a time value through the role or the window, since the hours check lives on the server. A new HangUpServer probably owns the gains: it pays the role BOT_GOLD every BOT_INTERVAL seconds, scaled by the multiplier, with 100% as the base. Each wood item (18001) put on the fire raises the multiplier; one piece takes it to 120%. Putting wood has to take the item out of the bag through mRoleServer. With no wood, clicking add_wood_button should show "木材不足" and not open the dialog. With wood, the dialog shows wood_count as "0/5", and confirming with put_wood_ok_button spends the item. I still need to check how AddItem notifies the client's bag, since the test waits briefly after adding wood.

Edge cases: entering town outside the hours should not open the window; the gold tick must use the multiplier in force at that moment; and integer scaling has to match BOT_GOLD * 120 / 100. MessageWindow pops up on entry and after each tick, so teardown also closes it along with PutWoodWindow and TownHangUpWindow.

The test should pin the base 100% label, the "木材不足" refusal, the 0/5 count, the 120% label after confirming, the bag emptied of 18001, and a gold gain of exactly BOT_GOLD * 120 / 100 within BOT_INTERVAL plus some slack.